In ArchicadMesh's edge-building loop, the normalized edge key for each start/end vertex pair is written out twice in identical form, once for the lookup and once for the insert. This is harder to read and risks the two copies drifting apart. The loop should build it once, with no change in behaviour.

The loop walks each polygon's vertex indices from mesh.faces. For every consecutive pair it normalizes the edge as (Math.Min(start, end), Math.Max(start, end)) so both directions map to one entry in edgeIndices. If the edge is known, it bumps that edge's Count. If not, it stores the new index and appends an ArchicadEdge. The tuple expression is written out in full in both the TryGetValue call and the indexer assignment. If someone changes one copy, say to a different ordering, the other silently stops matching and edges get duplicated.

I'll compute the tuple once into a local typed (int, int) and use it in both places. The semantics stay the same: same key, same orientation check against _edges[index].Start, same signed index pushed to polygon. Nothing else needs changing. Existing tests on shared-edge counting and orientation signs should still pass. A good check is two faces sharing an edge in opposite directions, which should give one edge with Count 2.